The system monitor's keyboard drawing converts every color to a packed uint and straight back into a new Color before writing it to a key. This happens for the separator, CPU load and memory colors and for the fixed yellow, red and blue in the total view. The tests compare key colors the same way. That round trip does nothing useful, and it ties the code to the packed-integer form of Color, which we don't want to depend on. Keys should get the chosen colors as they are, and comparisons should use the color values directly.

In both drawing paths, every write to `MyKey` goes through `new Color((uint)X)`. In the per-core path, X is `Seperator`, `Cpuload` or `Memory`. In `Systemmonitor_total`, X is `Color.Yellow`, `Color.Red` or `Color.Blue`. The value starts as a Color, is cast to uint, and is rebuilt as a Color. That only gives back what went in if the uint conversion and the uint constructor are exact inverses. If the packing changes, or stops being available, the keys end up with the wrong color or the code stops compiling. Either way the cast adds nothing.

The fix is to assign the Color itself: `MyKey[w, 1] = Seperator`, `MyKey[(6 - j) - 1, i] = Color.Red`, and so on. I also thought about keeping the uint path behind one helper so there is a single place to change. That would still keep the dependence on the packed form, though, and nothing here needs an integer. `Seperator`, `Cpuload` and `Memory` are probably already Color values built from the RGB arguments passed to `Each_Core`, since they are cast to uint at each use. I need to check their declarations. If any of them is an integer, direct assignment won't compile, and that variable should become a Color where it is built, not at each write.

The loop bounds and positions don't change. That covers the separator at column 1 and at `x + 2 + column_CPU`, the CPU bars at `x + column_CPU` and `x + 1 + column_CPU`, the memory columns 18 to 21, and the total-view separator at column 14. The `j < 6` guard and the `memoryRows - 1` bounds also stay as they are. Only the value written changes, so the light pattern should be identical as long as the old round trip was lossless. If it wasn't, for example through byte order or a dropped channel, this change alters the output. That is the intended fix, not a regression.

The tests cast to uint in the same way. The `Each_Core` test waits with `(uint)keyboard[0, 1] == (uint)seperator`, the `Systemmonitor_total` test waits with `(uint)keyboard[0, 1] == (uint)Color.Yellow`, and the soundboard test spins until `(uint)Chroma.Instance.Keyboard[5, 21] != (uint)Color.Black`. These should use `Equals` on the colors. The `Assert.Equal` checks on Color already compare values, so they can stay. I'll search the rest of the project for other `(uint)` casts on Color, or `new Color((uint)...)`, because the same problem probably appears elsewhere.

The tests should confirm three things. With the background flag on, `Each_Core` leaves the background color at [0, 0] and the separator color at both [0, 1] and [5, 1]. With the flag off, [0, 0] is black. `Systemmonitor_total` draws yellow at [0, 1], [5, 1] and [0, 14] and leaves [0, 0] black. A color with distinct red, green and blue channels, such as the (200, 100, 0) separator, is the useful case, because a swapped channel order would show up there and not with a gray.